Float settings break on machines whose locale uses a comma as the decimal separator. Under such a culture, a stored value like "1.5" fails to read through TryGetSetting, and float subscribers never receive it when the value is updated. Settings files should read the same on every machine, whatever the user's regional settings.

Right now `TryGetSetting(string, out float)` and the `FloatSetter` path in the notification code both call `float.TryParse(value, out ...)`. That overload uses the current culture. Under de-DE, "1.5" either fails or is read with the dot treated as a group separator. Either way a subscriber gets nothing or the wrong number. The settings text is written in invariant form, so it has to be parsed that way. The fix is to pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` in both places. I keep `TryParse`, so unparsable text still fails quietly. The int parse branch is not something I'm touching here, but it probably deserves a look for culture sensitivity too.

The test should set `CultureInfo.CurrentCulture` to de-DE and check that "fraction" reads as 1.5f. It should also check that a float subscription on "fraction" receives 1.5f. Finally, pushing non-numeric text to a float subscriber must leave the received value unchanged at 1.5f.